The ask-for-lives dialog code is hard to follow because its names are misleading. Lists of rows that can still be asked for a life are called "gifts", even though this dialog has nothing to do with gifting. The profile-image helper's parameter is also named after gifts. The select-all handler copies the toggle state into a throwaway local before testing it, and there is a redundant cast on a component lookup. These names should describe what the values actually are, so the next person reading or changing the dialog isn't misled. The dialog's behaviour must stay exactly the same.

Three places in this dialog collect every LifeRequestData under _askForParent whose LifeRequest.RequestType is EMessageMode.None. One is the initial setup, where an empty result disables _askForAllToggle and shows NoMessagesBox. One is the per-row toggle handler, where the count is compared with _askForLifeIdArray to switch select-all on via SetValue. The last is the send callback, where an empty result makes the toggle non-interactable. All three name that list "gifts". The list really means "rows the player can still ask a life from". The old name probably comes from a sibling dialog and makes a reader think gift rows are being counted. I'll rename it to askableRows in all three spots. That matches the existing comment about "every askable row".

AddProfileImage's parameter is renamed from giftData to askForData for the same reason. OnAskForAllToggleClicked stores _askForAllToggle.isOn in isToggled and uses it only once. I'll test isOn directly. In the send callback, child.GetComponent<LifeRequestData>() is already generic and returns the right type, so the explicit cast adds nothing and can go.

I considered going further and pulling the repeated GetComponentsInChildren/FindAll query into a helper, since it appears three times. That would be a structural change, though, not just clearer naming. I'll keep this to renames and leave the duplication for a separate decision. The stray double semicolon after the FindAll in the send callback is harmless. I'm leaving it alone rather than mixing in more edits, though it is worth a later look.

The risk in a rename like this is missing an occurrence or shadowing a different variable. Each askableRows is a local inside its own method or callback, so the names don't collide. Every use of gifts must be replaced in its own scope, including the count comparisons. Dropping isToggled doesn't change timing, because isOn is read at the same point in the handler. Removing the cast cannot change behaviour.

Similar cleanups are happening in other classes at the same time, for example the "is toggled" locals in MessagesDialog's request/receive handlers. This file doesn't depend on them. Since nothing observable changes, a test should confirm the existing behaviour. With no askable rows, select-all is disabled and the no-messages box appears. Selecting every askable row turns select-all on without running its click handler again. After sending requests to everyone, the toggle becomes non-interactable.